Reading the file system server priority reports success even when there is no usable value: the fsmlist file may be missing, or the entry may carry no priority or an unacceptable one. Callers should get a failure in those cases, so they never act on a priority that was not actually read.

At its end, after the stream reader is closed, `GetFileSystemServerPriority` returns true. So any path that falls through without having found and parsed a valid priority still reports success, and the out parameter holds whatever default it was given. That covers a missing fsmlist, a bare "testfs" line, and probably a value the parser declines, such as "testfs . 12". The fix is to make the fallthrough return false. Success should come only from the path that actually parsed a good value. I'd rather do that than add separate early-return checks for each bad case, because the default then fails closed.

The existing test should pin down three things. Before anything is written, the getter fails. After `SetFileSystemServerPriority(3)`, it succeeds with 3. After the file is rewritten as "testfs" or "testfs . 12", it fails. Why 12 is refused still needs a look in the parsing code, but the test should fix that expectation. Alongside this, the schema validation callback only logs. It should throw, so that invalid SAN configuration is refused and not saved.